Several wrapper methods on the AxActiveQueryBuilderX host class (get_Parameter, EditConnectionString_Parent, EditMetadataFilter, EditConnectionString) store the control's result in a temporary local and then return that local on the next line. This adds noise to an already long wrapper file. Make these methods return the control's result directly, keeping their behaviour exactly as it is now.

Each of these methods first checks whether the ocx is present and throws AxHost.InvalidActiveXStateException with the method name and MethodInvoke if it is not. It then calls the matching method on this.ocx, assigns the result to a local named retVal, and returns it. The local has no purpose: nothing reads it apart from the return, it is not logged, and it is not converted. It only makes the wrappers longer and makes readers look for a reason that isn't there. Returning the call expression directly gives the same value, the same type (aqbxParameterInterface or bool), and the same exception behaviour, because the state guard stays in front of it. The comment in EditConnectionString_Parent saying the bool is returned unchanged is still true, so I leave it.

I am only touching these four methods. Other wrappers in the class probably use the same pattern, and those are worth a look later. I won't change the guard logic or the exception arguments. The class is overridable (EditMetadataFilter is virtual, and probably the others too), but signatures don't change, so subclasses and callers are not affected. No test should see a difference. At most, existing tests should still confirm that each method throws the state exception when the control is not created, and passes back the control's value otherwise.